Onboarding and Settings each keep their own copy of the logic that lists every volume's drive key for exclusion. The copies can drift apart and start treating drives differently. Onboarding should build its excluded-drive list the same way Settings does, from one shared implementation.

When onboarding finishes choosing drives, OnboardingViewModel sets DriveRules.ExcludeDrives to every drive key not in chosenKeys, matched case-insensitively. It gets those keys from a private static ListAllDriveKeys. That method walks DriveInfo.GetDrives, normalizes each name with DriveRules.NormalizeDriveKey, drops empty keys, removes case-insensitive duplicates, and returns an empty array if anything throws. SettingsViewModel has its own private ListAllDriveKeys, and the comment in onboarding already says it excludes drives "as Settings does". Two copies of the same routine will drift.

I'll delete the onboarding copy, make the Settings method internal, and call SettingsViewModel.ListAllDriveKeys from onboarding. I keep it inside SettingsViewModel rather than moving it to a new helper, so the change stays small. Before relying on it, I still need to confirm that the Settings version filters, de-duplicates and handles exceptions the way the onboarding one does, because otherwise onboarding's behaviour changes. A test should check that drives not picked, including the system drive, end up in ExcludeDrives and picked ones never do.